The classifier provider's GetClassifier method casts classificationTypeRegistry to IClassificationTypeRegistryService and returns no classifier when that cast gives null. The field can be used directly, so the cast and the extra local do nothing except add noise. I want the method simplified to use the field as it is, keeping the same behaviour: no classifier when the registry is missing, and otherwise the same classifier for each content type.

Right now GetClassifier runs an "as" cast of classificationTypeRegistry into a local called res and returns null if res is null. It then passes res to each classifier it builds: FindResultsClassifier, BuildOutputClassifier, and TooltipClassifier with false or true. The field is probably already typed as IClassificationTypeRegistryService. That is likely, since it is an imported service, but I should check its declaration. If it is, the cast is an identity conversion, and the "as null" test is only a roundabout null check. I will compare the field against null directly and pass the field to every constructor. That removes the indirection and keeps the early return. The other choice, a hard cast, would add nothing over the field's own type.

Nothing else in the method needs to change. The switch on ContentType.TypeName stays, as do the per-buffer singleton creation and the "sighelp" IsOfType fallback. The one edge case is a field whose declared type is broader than IClassificationTypeRegistryService. In that case the constructors would stop compiling, and the build would show that at once. A test should check that with a null registry GetClassifier returns null. With a valid registry, a "FindResults" buffer should get a FindResultsClassifier, a "BuildOutput" buffer a BuildOutputClassifier, and a "sighelp"-derived buffer a TooltipClassifier. Repeated calls on the same buffer should return the same instance.